Several scripts carry redundant syntax that IDE analysers flag: a doubled semicolon in the tutorial layout, casts to types the values already have, an explicit delegate wrapper around a lambda, and a score multiplier that wraps a plain integer in a rounding call. None of it changes behaviour, but it clutters warnings and makes the scoring rule harder to read. The wanted outcome is the same gameplay, scoring and UI results, with these spots written in their simplest form so real warnings stand out.

In `PlayScene` the tutorial setup has `AddDice(6, 2); ;`, an empty statement. Several casts do nothing. `Mathf.RoundToInt` already returns an int, so `(int)` in front of it is redundant. `boardIdx` is an int, so `(int)` before the `/` and `%` by `boardSize` changes nothing. `Instantiate(pfDice) as GameObject` probably only needs the generic overload's return type, provided `pfDice` is declared as `GameObject`. I'll confirm that field's type before dropping the `as`. The odd one is `accumScore *= (1 + Mathf.RoundToInt(chainCount - 1))`. Since `accumScore *=` compiles without a cast, `chainCount` is probably an int. Then `chainCount - 1` goes to float and rounds back to the same int, and adding 1 undoes the subtraction. So the expression is just `chainCount`, which matches the comment's "105 * 2 = 210" example.

The same cleanup applies to two neighbours. In `MsgPopup`, `100f / (float)res.spIcon.width` already divides as float because the numerator is a float literal. Dropping the cast keeps the scale identical. In `IntroScene`, wrapping the lambda in `new System.Action<bool, string>(...)` is unnecessary. An explicitly typed two-parameter lambda converts to that delegate on its own. I should check that `Authenticate` still resolves to the overload taking `(bool, string)` and not the single-bool one. I expect it does, since the parameter count differs.

I'm not changing anything else, such as reworking the bonus formula or the marker offsets. The point is zero behavioural change. A test should pin down the turn score for the commented case, where two merges scoring 45 and 60 give 210. It should also check that the select marker's row and column still follow from `boardIdx` and `boardSize`.